In the spawn tests, three assertions check how many children a transform has by comparing the collection's Count to 0 or 1 with Assert.Equal. xUnit's analyzer flags this pattern. We want the assertions written in the idiomatic form so the warnings go away and failures read more clearly, with no change in what is being tested.

Right now the delay test in SpawnTests asserts that controller.transform.children.Count equals 0 after running 64 * 2 - 1 frames, and equals 1 after one more frame. The ghost-spawn test asserts that parent.children.Count equals 1. Each is an Assert.Equal on a literal size, which is exactly the pattern xUnit's analyzer warns about. When such an assertion fails, it only prints two numbers and says nothing about what the collection holds.

I'll swap these for Assert.Empty and Assert.Single on the children collection itself. Both check the same sizes, and on failure they print the collection's contents. Assert.Single would return the element, but I don't need it here. This should only work if children is enumerable, which the use of Count probably means it is. That is worth a quick check.

The frame counts and the "Ghost" warning check stay the same, and so does the timing logic under test. No other files need to change.